The cloud component never actually displays clouds. It loads its settings, but nothing places the opening clouds, nothing keeps adding new ones over time up to the configured limit, and nothing moves them or clears them away once they drift off. Background scenes that rely on it stay empty.

Initialize already reads the table values into fields such as spawnTime (from spawn_turm), startCloudNum and maxCloudNum. Private helpers exist for each piece of the work. Generate(posList) builds one cloud from a position list, Move drifts a cloud, and DestroyCheck removes a cloud that has left the area. What is missing is a public entry point that ties these together after Initialize has run. So I want one method that runs in three steps. It calls Generate(StartPosList) startCloudNum times. It then starts an Observable.Interval on spawnTime that adds a cloud from initPosList only while cloudList.Count is below maxCloudNum. Finally it runs an EveryUpdate loop that moves each cloud and checks it for removal.

Both subscriptions are tied to the component with AddTo(this), so they stop when the object is destroyed and I don't have to manage disposables myself. Inside the update loop I walk a copy of cloudList (ToList), because DestroyCheck probably removes the cloud from the list while I am iterating it. The method relies on Initialize having run first, and I say so in the doc comment. A test should check four things: the starting count, that spawning stops at maxCloudNum, that spawning resumes after a cloud is removed, and that clouds are removed after leaving the area.